When a bundle references a content id that is not in the equipment data, the error gets logged, but linking then throws and stops. The bundle should instead link all the contents it can find, with missing ids still reported but skipped, so one bad id doesn't break the whole bundle.

Right now the linking code collects the ids in m_ContentIds that are missing from equipment and logs them with LogErrorFormat. It then extracts every id through equipment[id].GetVariant(id). Because the indexer throws on a key that isn't there, the log message never helps. The exception ends linking, so none of the bundle's contents get their LinkBundle back-reference. The fix is to filter m_ContentIds down to ids where equipment.ContainsKey(id) holds before extracting. That keeps the existing error log as the report and lets the rest link.

I'm choosing a ContainsKey filter over a try/catch around each lookup, because the missing set is already known and a filter keeps the code simple. If every id is missing, m_Contents ends up empty and ForEach does nothing. A test should give a bundle one valid id and one unknown id. It should check that linking doesn't throw, that m_Contents holds only the valid variant, that the variant is linked back to the bundle, and that the error is logged.